When I place or spend a priest on a cult and confirm, the cult panel is closed by the confirm itself, whether or not the rules take the chosen cult. A refused answer should leave the prompt's panel open. The panel should close only once the rules accept the answer, and the shown cult values should be current.

Today the confirm action in CultsManager sends RequestPlacePriest or RequestSpendPriest, then RequestCompleteChooseRessource with the selected cult, and only then calls Hide. The place or spend request makes the rules prompt for a cult, and that prompt opens the panel again. So the Hide at the end closes the prompt's panel no matter what the rules did with the answer. If they refuse it, the prompt is still open but its panel is gone, and the player has no way to answer.

I will call Hide at the start of the confirm, which closes only the panel the player is confirming. The prompt's panel should then close in the display command that runs when the rules take the chosen resource. Cult values should refresh when player resources update, probably in PlayerInfosManager.UpdateData. A test should pin down three things: one confirm places the priest and leaves the panel hidden; the cult value text matches the player's resources; and a second, refused confirm adds no extra "chose" line to the log.